The GPS-tracking code that places and moves the position pushpin, and can center and zoom the map, is hard to read. Every map access goes through an explicit cast of the map to the `_Map` interface, and null checks cast to `object` first. The wanted result is the same behaviour with direct calls on the map variable and plain null comparisons, so the update logic can be followed and maintained without the noise. Pushpin placement, saved-state handling, centering and altitude must all stay as they are.

The update routine takes `m_oApplication.ActiveMap` into a `Map` variable and then reaches every member through `((_Map)oMap)`. That covers `GetLocation`, `Altitude`, `Saved`, `AddPushpin` and `Location`. The null tests are written as `null != (object)oMap` and `null != (object)oLocation`. On the first loop the routine adds a "Start" pushpin with symbol 65. On later loops it moves `m_oGPSIcon`. When `m_boolEnableCenter` is set it recenters the map, and on the first center it sets altitude to 2.0 for miles or 3.218 for km. Each map write is wrapped in a save and restore of `Saved`, so the map is not flagged dirty.

The casts appear to be a habit from interop code where the coclass type doesn't expose members directly. I expect `Map` in this interop assembly to inherit the `_Map` members, so `oMap.GetLocation` and the rest should resolve the same way. That is worth confirming by compiling. If a member were ambiguous between interfaces, the cast would still be needed. The `(object)` casts before comparing to null likely guard against an overloaded equality operator. COM interop types normally have none, so a plain comparison behaves identically. I still need to check that `Location` has no `==` overload. I'm keeping the cast-free form everywhere rather than half-converting, so the style is consistent throughout the method.

Nothing else should need to change. Behaviour must be identical: the same calls in the same order, with `Saved` restored around each mutation. A test, or a manual run against a GPS feed, should show that the pushpin is created once and then moved. It should also show that the first centering sets the expected altitude per unit, and that the map's `Saved` flag is unchanged after an update.